Two failures in the resource model. Looking up a file's retention value crashes when a folder entry has no source information. Loading stores in non-local mode wipes the previously collected MAPI object descriptions. Lookups should skip source-less entries, and descriptions should survive in non-local mode.

In the loop over foldersInfo, each FileMetadata has metadata.Source.FileName compared to fileName with no check that Source is set. One entry without a source throws a null reference and aborts the whole retention lookup, so catalogCianVal never gets a value. Guarding with metadata.Source != null keeps the first-match-then-break behaviour and just skips such entries. I prefer this to filtering foldersInfo beforehand, which would add a pass for no benefit. Separately, the store-loading code always calls MapiObjectsDescription.Clear() before iterating stores. That is right for a local load, but in non-local mode it probably throws away descriptions that should persist across calls.

I'll clear only when _isLocal is true and keep the lazy creation of the dictionary unchanged. Because non-local mode now keeps old entries, I still need to check that the store loop adds entries in a way that won't throw on duplicate keys. Tests should cover a metadata list containing a null Source before the matching entry, and a second non-local load that keeps earlier entries while a local load still resets them.